The mode toolbar offers no color tool, so there is no way to pick color editing from it. Users also cannot see which modes the active tool has. The toolbar should offer a color tool and show the active tool's modes beneath its buttons.

The TOOL_TYPE enum in QuarinoModeToolbar goes up to PLACING = 5. Any switch or saved tool state, such as m_oldToolType, which GotoRun saves and GotoDesign restores, can only name those values. To give color editing a place in the toolbar, I append COLOR = 6 at the end. I add it last rather than renumbering so the existing values stay stable in case anything stores or compares them as numbers. That is probably worth a check.

For showing modes, I put a ToolModeControl inside the toolbar itself. The constructor creates it after InitializeComponent, docks it to the bottom and adds it to Controls, which keeps it below the buttons without editing the designer code. The field toolModeControl1 is public so the host can set its App. Until the host does, the control has no app, so it needs to cope with that. Callers that switch on TOOL_TYPE, and the button wiring for the new tool, still need a look. A test should pin that the control exists and docks to the bottom after construction, and that COLOR round-trips through GotoRun and GotoDesign.